Planet sprites are too big. In flight, obstacle planets crowd the lanes and leave no real gap for the rocket or the coins. On the map, the large planets make the level buttons look cramped. Planets should be smaller everywhere they appear, and level buttons should stay where they are.

PlanetSprite builds one sprite per planet type at 5 by 5 and caches it in the planets dictionary. The same cached sprite is used for the map buttons and, through MapScene.PlanetSprite, for the flight obstacles and the landing planet. Shrinking it to 4 by 4 here fixes both scenes at once. I am not adding a second, scene-specific size because the flight tests compare sprites by identity (Assert.Same and Assert.NotSame against the landing sprite). A per-scene copy would break that identity and need a second cache. The flight setup is being reworked alongside this: explicit coin positions in the gaps, new obstacle offsets and a smaller rocket. Those offsets assume the smaller planets.

In the level-button loop, I am pulling x and y into named locals so the zigzag is easier to read. The values must not change: x alternates -2.5 and 2.5, and y is -1.5 * (LevelCount - 1) + 3 * i. Map tests that tap buttons by name or position depend on that layout. A test should pin that layout down and confirm that obstacles never carry the landing sprite from the start.